This class was written against older enum names and still uses them: LogType.Spreadsheet, HvmUnits.THIRD_Duration_dB and InstrumentMode.TimeHistory. The rest of the module now uses the renamed members, so the code no longer lines up with the instrument library it depends on. It should use the current names and keep the same behaviour for the logger, the dB limiter choice and the SLM-only summary sections.

The constructor currently takes its logger from LogType.Spreadsheet. It sets _isUnits_dB by comparing HvmRec?.SelectedUnits against HvmUnits.THIRD_Duration_dB, and that flag chooses between NonLimited and ClipToZero for _limiter. Later there are two gates, the sheet-building block and the recalc block, which is also gated by LDEnvironmentLegacy.ShowRecalcSection. Both test SlmRec.Mode == InstrumentMode.TimeHistory. The sibling code has already moved to the renamed members, such as InstrumentMode.Slm, EditBandAction.Remove, OperatingMode.WholeBody and the new THOptionId names. So this file is probably the last holdout and needs to switch to LogType.FileProcessing, HvmUnits.dB and InstrumentMode.Slm. Another file already tests InstrumentMode.Slm where the old code used NORMAL, so I need to confirm that Slm really is the mode these summary blocks should run in, not a different one.

I am choosing a straight rename over keeping compatibility aliases because the other files are switching to the new names together with this one. The comment on the limiter stays valid: only HVM records in dB units skip clipping at zero. The null-conditional on HvmRec still leaves _isUnits_dB false when there is no HVM record. A test should check that an HVM record in dB units gets NonLimited and every other record gets ClipToZero. It should also check that the summary and recalc sections appear only for SLM-mode records, with recalc still needing ShowRecalcSection.